Integration tests that query the `rb_guild` bridge each parse its JSON output their own way. Some trim to the first line, some don't, and some wrap it in private helpers. A command that also prints HUD lines can break a test that doesn't trim. I want one shared, consistent way for tests to read guild bridge JSON.

Right now the sign-readability test calls `JObject.Parse(host.Run("rb_guild sign-readability-status"))` directly. That works only while the command prints exactly one JSON line. Elsewhere the same job is done in different ways. `TradingPostTests` and `ConstructionTests` have private helpers that split on '\n' and take line zero. HiringTests' selftest does the split inline, while other calls in the suite do no split at all. Any extra output, such as HUD messages or waits, would break the callers that parse the raw output.

I'm moving to a shared `Guild(host, action)` helper on TestGame, imported with `using static TestGame`, so every test parses the first line the same way. I'm not copying a private helper into each class, because that duplication is how the variants drifted apart. Calls that compare raw strings stay as `host.Run`, for example the `{"running":true}` assert and error-message checks. `Guild` has to prefix "rb_guild " itself. The existing sign-readability assertions on running, ok and the passed count should keep passing unchanged.